In TTGuiWorkspaceTransform, the method that builds a dummy transform for a node recording declares a local variable named `transform`. That name hides the component's inherited `transform` property, which makes the code confusing to read and easy to misuse. Rename the local so the intent is clear, with no change in behavior.

The class derives from TTGuiGestureHandler, probably a MonoBehaviour, so `transform` already means the component's own Transform. In this block a local called `transform` holds the result of nodeRecording.GetTransform(). A new GameObject named "dummytransform: " plus the recording ID then copies its position, rotation and localScale before being parented to itsTransformer. Reading `transform.position` there, one has to stop and check whether it is the node's transform or the handler's. Any later edit in this scope that means the handler's own transform would quietly get the node's instead, and some compilers or analyzers may warn about the hiding.

I am renaming the local to nodeTransform. That is the smallest clear fix, and the name says exactly whose transform it is. Writing this.transform elsewhere would not remove the trap. The rename touches only the declaration and the three property copies. The SetParent call and the surrounding logic stay as they are, so behavior does not change. A test only needs to confirm that the dummy still picks up the node's position, rotation and scale. I should still look for any later use of the old name in the rest of the method.